The request helpers in the LMS layer name the string returned by `Requester.SendRequest` inconsistently. In the resource helpers it is called `resourceFileContent`, which suggests file contents when it is actually the raw JSON body of an API call. Other helpers have the same problem under different names. Anyone reading or extending these methods has to work out each time what the variable holds. I want every request helper to use one clear, accurate name for the raw server response, with no change in behaviour.

In `GetResourceList`, `CreateResource` and `UpdateResource`, each method awaits `Requester.SendRequest` for a GET, POST or PATCH against the resources endpoints. It stores the resulting string in `resourceFileContent`, then passes it to `JsonConvert.DeserializeObject`. The name is misleading, especially in `UpdateResource`, where a real file payload (`attachedFileContent`) sits in the same method. There, "file content" could mean either the upload or the reply. The module helper already uses `response` for this value, so I adopt that name everywhere instead of inventing a new scheme such as a per-entity name like `resourceJson`. A single generic name also fits better because the variable always means the same thing: the server's reply body before deserialization.

This is a pure rename. Endpoints, form lines, deserialization targets and return values stay identical. I leave the stray double semicolon in `CreateResource` alone to keep the change focused. It is harmless anyway. To keep things consistent, the scenario, user and skill helpers need the same rename. In the module helper, a `courseListRequest` local that holds a `ModuleListRequest` becomes `moduleListRequest`. No new tests are needed beyond compiling. The existing behaviour to rely on is that each helper still returns the same deserialized field for the same endpoint.